Reopening the buy/upgrade tabbed popup leaves it in a bad state. Upgrade entries from the previous session are still tracked even though their objects were destroyed. The popup also still behaves as if it is closing. Each opening should start fresh so the items and the close handling work properly.

When the popup builds its shop stats view, it destroys the children of shopStatsParent if there are any. It does not empty the upgradeItems collection, though. That collection probably holds references to the item components made for those children, so after a rebuild it would mix destroyed entries with new ones. Code that walks upgradeItems could then touch destroyed objects or count items twice. The fix is to clear the collection right after the children are destroyed, so the collection and the hierarchy stay in step.

Likewise, the closing flag is set somewhere during close and is probably never reset. A reopened popup would then ignore input or skip logic that checks it. I reset closing to false during setup, after Shop.JustUnlockedUpgradeForBuyable is assigned and before the free-upgrade branch runs, so that branch sees a popup that is open. I still need to check where closing is set and read. A test should open, close and reopen the popup, then confirm that upgradeItems holds only the current items and that interaction works again.